A helper that closes each message box as it pops up and records its text is private to one test class. A new test for the default-text property sheet needs the same behaviour, so it should be shared across the test project rather than copied.

Today the print/command-line test class owns a private static helper. It starts a System.Windows.Forms.Timer with a 50 ms interval. On each tick it walks a copy of Application.OpenForms and looks for a visible form whose type name is "MessageBoxForm". It reads that form's non-public msgbox_text field by reflection, adds the text to the caller's list, and closes the form. The ticks probably only fire while the message box's modal loop pumps messages, which is what lets a blocking MessageBox.Show return during a test. The new test on PropSheet.SetDefaultProperty calls OnClosing with a bad font name. It expects one InvalidFontName message and no stored values, so it needs exactly this helper.

I am moving the helper unchanged into the shared TestSetup class and making it internal rather than private. That file then needs System.Collections.Generic and System.Linq. The old caller switches to TestSetup.CloseMessages, and each caller still disposes the returned timer in its finally block. The existing print test should still pass as before, and the new test checks that the captured list holds just the invalid-font message.